Booking start and end times, and the "last updated" timestamp, are published to SBO wrong whenever the server's local UTC offset is not a whole number of hours. On a machine in a half-hour zone the published values are off by thirty minutes. A booking that falls on the other side of a daylight-saving change from the moment of publishing is also shifted by the wrong offset. These values should be true UTC for every zone and every date, so that what operators see matches the actual booking times.

Right now every place that publishes a time works out an offset as DateTime.UtcNow minus DateTime.Now and then calls AddHours with the Hours component of that TimeSpan. The timestamp path does this with DateTime.Now. The booking paths do it with bookingDetail.StartDate and EndDate, in the two object-creation branches and again where a not-in-use room picks up its first booking. The comment above the timestamp code admits the flaw: only whole hours are used, so a zone like UTC+9:30 loses its minutes and every published value is thirty minutes out.

There is a second, quieter fault. The offset is always taken at the current instant, but it is applied to booking dates that can sit days or weeks away. If a daylight-saving transition falls between now and the booking, the booking gets today's offset instead of the one that applies on its own date, and ends up an hour off. Reading UtcNow and Now separately also leaves a tiny gap between the two calls. It is harmless in practice, but it shows that subtracting clocks is the wrong tool here. On top of that, DateTime.Now.AddHours(...) produces a value still marked as Local even though it now holds a UTC wall time, so anything downstream that reads Kind is misled.

The code itself hints at one fix: keep the subtraction and add the Minutes component as well. That would fix half-hour zones but not the DST case, because the offset would still be sampled at the current moment. So I will use the framework conversion instead. The timestamp becomes DateTime.UtcNow, and the booking dates go through ToUniversalTime, which applies the local zone's rules as of each value's own date. With that, the EpochSboTimeDifference locals and the explanatory comment about whole hours serve no purpose, so they go. The Console.WriteLine that echoes DateTime.Now for the operator is a local-time log message, and I leave it as it is.

Edge cases depend on the Kind of the booking dates. ToUniversalTime treats Unspecified as local, which matches what the old code assumed. A value already marked Utc comes back unchanged, which is also correct. I should still check how StartDate and EndDate are filled in, because if they are ever UTC-kinded while holding local wall time, this change would stop shifting them. Times that are ambiguous or skipped during a DST changeover get the framework's standard handling, which is at least consistent. The existing-timestamp branch and the new-timestamp branch must both move to UtcNow, and all three booking sites must change together so rooms do not disagree.

Outside this file, the booking tests have a Published helper that recreates the processor's shift with the same whole-hours subtraction. It has to become ToUniversalTime on the local value. Otherwise the expectations would keep encoding the old behaviour and fail against the corrected output, or worse, pass against a regression.

A test should pin down that published start and end times equal the local booking times converted to UTC, including the minutes. Ideally it also uses a booking date in a different DST period from the test run, so the per-date conversion is exercised. The expected values track the machine's own zone through the helper, so a half-hour-zone case can only be fully exercised on a host set to such a zone. The timestamp check should accept a value close to DateTime.UtcNow rather than a local time.